In MeshMaterials, the code that fills in a static mesh's material list and the code that builds the material override map use terse local names. `sms` holds the raw StaticMaterials array, and `want` holds the name of the mesh's own material in a slot. Neither name says what the value is. `want` in particular reads as if it were the override target, when it is really the name being replaced. Please rename them so the code is easier to follow, with no change in behaviour.

At present, the method that backfills StaticMaterials returns early if the mesh already has a non-empty list. Otherwise it reads the raw "StaticMaterials" property into `sms`, returns if that array is empty, and sets both StaticMaterials and Materials through reflection from the same array. OverrideMap walks the slots up to the shorter of the overrides array and the mesh's StaticMaterials. In each slot it loads the override as a UMaterialInterface, and compares the slot's own material name, held in `want`, against the override's name. When the two differ, it queues the override and maps the original name to the override name.

The problem is naming only. `want` suggests the desired material, but the value is the mesh's own name, which becomes the map key. I'll rename it `ownName`, which fits the existing comment about slots differing from "the mesh's own material". I'll rename `sms` to `staticMaterials`, matching the property it comes from. The same kind of cleanup is going on in other files, such as `path2` becoming `materialsFile`.

Nothing else should change. The early returns, the null check on the own name, the ordinal string comparison, the lazy map creation and the index alignment between Materials and StaticMaterials all stay as they are. Each rename has to cover every use within its method, including the Select lambda and the map indexer. A test would pin down the existing behaviour. The override map should stay null when every override matches or is missing. It should key on the mesh's own material name when a slot differs. The backfill should leave a non-empty list untouched.